The iteration cap in the SgDijkstra loop is held in a variable named `against`, and its comment says the loop stops when COUNT reaches "contre". This is a literal mistranslation. It hides what the value is for. The name and comment should say plainly that it is the maximum iteration count.

In SgDijkstra, `against` holds CostMap.GetNb()*10. The while loop runs while `work.Count>ind && count<against`, and `count` goes up once per pop. The queue is FIFO with re-insertion when a distance improves, so a cell can be processed many times. This cap is the only thing that stops the loop when there is a hole that never clears, as the existing French comment says. The name `against`, and "contre" in the loop comment, read like a word-for-word translation and do not say "upper bound on count".

I rename it to `countMax`, which matches `count` next to it, and change the loop comment to refer to countMax. I keep the existing comment style and do not rewrite the surrounding French notes. Behaviour stays the same: same value, same strict `<` comparison, same two exit conditions. Any test needs only to confirm the output is identical. The variable is local to this method, so nothing else has to change.